Transactions imported from a 1C bank statement store outcomes as positive amounts. Everywhere else, the program stores outcomes as negative amounts. Imported payments therefore count as money coming in, which distorts account balances and the reports built on them. Imported outcomes should be stored negative, the same way the program's own outcomes are.

The transaction-adding routine in the importer copies the amount parameter straight into the row's "amount" column, whatever the transaction_type is. The rest of the program keeps outcomes as negative numbers, probably in the form that enters transactions by hand and in the code that sums balances. So an imported outcome ends up with the wrong sign. Its type is still TransactionType.Outcome. It is the stored value that is wrong.

I'll negate the amount when type equals CShort(TransactionType.Outcome) and leave incomes (type 1) alone. I'm doing it in this routine instead of at each caller because it is the single place rows are built. The parser still needs a look to confirm it passes outcome amounts as positive. If any caller already negates, the fix would flip the sign back, so I'll check for that. I'll also update the doc comment to say outcomes are kept negative. A test should import one income and one outcome and check the stored signs: positive for the income, negative for the outcome.